The networking helpers in the game client are misspelled as "Cunstom" send/read. The typo appears in both the game player script and the lobby button handler. It makes the code harder to search and read. The helpers should carry correctly spelled names, with behaviour left unchanged.

GamePlayer and ButtonListener each define their own public send and read helpers, named CunstomSend and CunstomRead. Judging from the lines I can see, the send helper takes the ASCII byte count of the string before sending the message bytes over the socket. The read helper begins by receiving a 4-byte length. Every protocol message goes through these helpers, including "#FF", "#MM", "#CL", "#LN" and "#RG", and the "#GG" and "#WP" checks run on what they read. The misspelling is purely cosmetic, but it sits on the most-called networking entry points.

I will rename both helpers in both classes to CustomSend and CustomRead and update every call site. That is the score-update send and the target-hit send in GamePlayer, plus the create, join and ready paths in ButtonListener. Pulling the duplicated helpers into a shared class is tempting, but it goes beyond a rename, so I'll leave the bodies as they are. The methods are public, so I still need to check other scripts and any Unity inspector event bindings that reference them by string name. A test only needs to confirm the project compiles and that the lobby handshake still round-trips the same messages.